Page sizes for tutorials, e-invoices and products are hard-coded numbers (10, 15) scattered across many view models. Changing how many items load per page means hunting down every literal and risks inconsistent values. We want each list's page size defined in one shared place.

In this view model, the initial guidance load and the per-topic fallback both call _tutorialService.GetByTopic(guidanceTopic.Id, 0, 10). The literal 10 also appears in the topic detail and tag view models. There it serves as the fetch count, as the divisor in the LoadedCount % 10 check that decides whether more pages exist, and in the round-up arithmetic that tops cached items up to a full page. Because these uses depend on each other, changing 10 in one spot but not another would break paging. For example, a topic list prefetched here with one size would look like a partial page to a detail view using another size.

So I'm referencing ConstVariables.NumberOfTutorialItemsPerLoad everywhere instead of adding per-class fields. The e-invoice page size of 15 and the product page size of 10 get their own constants, since they are separate lists that may diverge. ConstVariables needs the new members. The tutorial constant should keep the current value of 10 so behaviour stays the same. Any remaining literal 10s in other tutorial paging code still need a look. A test should check that prefetched topics and detail paging agree on page boundaries.